Several places that read a CMS list's field definitions go through an unclear type name and an unclear member for the field collection. This happens when building the default item design, picking the name, title, image and subject fields, and a few other spots. That makes the code hard to read and hard to keep in line with the rest of the project, which refers to `Pelvedor.CMSList` and its data fields by their descriptive names. These call sites should use that list type and its data field collection directly. The fields they pick and the designs they build should stay exactly as they are.

In this file, `RS` is cast to `FDL`, and the field definitions are read from its `Z` member. Several spots depend on this. The default design takes the visible, non-foreign fields, orders them by `Order` and then `Name`, and formats them with `BuildFieldTemplate`. The name lookup and the subject lookup each take the first field whose `DataTypeId` is `CG.LL.PF`. The title lookup first matches field or display names against a set of keywords. Failing that, it falls back to the first `CG.LL.D` field that has a non-blank value in some item, or to the first such field at all when `items` is null. The image lookup takes the first `CG.LL.CF` or `CG.LL.ZF` field. None of this logic needs to change. Only the way it reaches the list type and its field collection does.

Other files are moving from `FDL` and `Z` (and `KJL<CMSListContent>.PL`) to `Pelvedor.CMSList`, `CMSList<CMSListContent>` and `DataFields`. This file has to follow or it will stop compiling. I could spell out `Pelvedor.CMSList` at each cast and declaration. Instead I'll add a file-level alias, `FDL = Pelvedor.CMSList`. That keeps the casts like `((FDL)RS)` and the `FDL structure = RS` declaration as they are, so the only real edit at each site is `Z` becoming `DataFields`. The edit stays small and the lookup logic stays untouched.

One thing I still need to check is whether a type named `FDL` remains declared inside namespace `A`. Names declared in the namespace are found before a compilation-unit alias. If such a type still exists, it would quietly shadow the alias, and the casts would resolve to the old type. I also need to confirm that `Pelvedor.CMSList` exposes `DataFields` with the same element type the lambdas expect. They use `IsVisible`, `IsForeign`, `Order`, `Name`, `DisplayName` and `DataTypeId`. The values also need to keep flowing into `PXL.D<CMSListContent>` the same way. Elsewhere a null check on `DataFields` is kept before it is used. Here `DataFields` is dereferenced without one, just as `Z` was, so nothing changes on that front.

A test should show that nothing changes in behaviour. The default design should list the same fields in the same order. The name and subject should come from the first `PF` field. The title keyword match should win over the text-type fallback. The fallback should skip text fields whose values are blank in every item, and it should still pick a text field when `items` is null. The image id should come from the first `CF` or `ZF` field.